When I load a model with no waypoints experience after a model that had waypoints, the waypoints from the earlier model stay in place. Switching to a model without waypoints should clear them. That way stale navigation points from an unrelated model never appear or get used.

Today, when the waypoints manager finds that the newly set base CAD file has no waypoints experience, it calls EnsureCorrectWaypointIndicators to tidy up leftover indicators. But _waypointsDefinition and _originalWaypointsDefinitionFromExperience still hold the previous model's data. The indicator sync probably rebuilds from that stale definition, so the old indicators stay in place. The comment there already says we are reloading a new model, so the fix belongs in that branch. I will reset both definitions to fresh empty WaypointsDefinition instances before ensuring the indicators. Clearing only the indicators would not be enough, because anything that reads WaypointsDefinition, such as saving, would still see the old points.

Separately, SaveCompleted casts e.Result straight to a string. If the background worker threw, reading Result probably rethrows and hides the failure. I will turn e.Error into an "Error: " message first. For the test, I will extend the existing plate scenario. After it, I will set a CAD file with an empty Experiences array and call ProcessWaypoints. I will then assert the NoExperience availability state, an empty Waypoints list, and no active indicators.